The department tree's root is built by asking for departments with an empty "level", which is not a real lookup key for departments, so the top of the tree is probably wrong or fails to build. The root should list the top-level departments, those with no parent department, in ascending display order.

Right now the root node calls EipDepartment.FindByKey with DeptKeyField.DepartmentLevel and a null value. The keys DeptKeyField exposes include DeptNo, ParentDeptNo, Order and UserID, plus aliases such as DepartmentDisplayOrder. A top-level department is really one whose parent is empty, so the lookup should key on ParentDeptNo with null. The fee-type lookup follows the same idea: a null level there becomes a "parent is null" query. I could add a DepartmentLevel alias that quietly means the parent column, but naming ParentDeptNo directly states the real condition.

Still to check: the department FindByKey should turn a null value into an "is null" condition, and FindScope.ThisAndSublevels (an alias for AllDept) should not pull in sublevels that then appear as duplicate root nodes. The comment about a "null level" should be reworded. A test should confirm the root holds exactly the departments without a parent, ordered by display order.